The crop tool has no keyboard shortcuts. Users want to press C to open the crop tool, Enter to apply the crop frame and Esc to discard it. Today they have to use the panel to do all of this. Done in the crop panel also only collapses the panel and never makes the frame the image's crop, so closing the tool changes nothing. The panel's Done and the keys should both apply the frame. Esc should drop the frame and close the tool, leaving the image as it was.

The crop instrument view model builds its flip/rotate buttons and items in the constructor. ApplyCrop only awaits CollapseAsync. FinishCollapseAsync clears the current masking instrument and records the collapsed filter in settings. Nothing there touches the crop model's frame, so Done has no effect on the image. The crop model now holds a CropFrame and (from its other changes) apply and discard operations. The modes command manager gains Crop, ApplyCrop and DiscardCrop mediator commands, which the shell binds to delegate commands for the keys. The commands need someone to fill in their ActionExecute and FunctionCanExecute.

I wire them in this view model's constructor because it already owns the hint executor, navigation manager and crop model. I get them through CommandMediatorContainer's common mediator. Crop navigates to this filter type. Apply and discard may run only while this mode is the current module, so Enter and Esc do nothing elsewhere. I apply the frame in FinishCollapseAsync rather than in ApplyCrop. That way every collapse path commits the crop, whether it is the Done button, Enter, or collapsing some other way. DiscardCrop first resets the model's frame, then collapses, and that collapse then applies the reset frame. This is harmless only if the model's DiscardCrop brings the frame back to what is already committed. I still need to check that.

A test should open the panel over a small photo, set a fixed aspect and collapse it, then check that the image size changes. It should also discard and check that the image size does not change. Finally, it should check that the apply and discard commands cannot execute when crop is not the current module.